The module's startup and shutdown helpers are hard to follow. The exit handler `im` takes parameters named `A_0` and `A_1`. Its "am I the last one" result is stored as an int named `num` and then tested against zero. A sibling method keeps the same result in a bool that is also called `num`. In `ir`, the marker for "the count was incremented" is called `flag`. Rename these locals and parameters so they state their meaning, with no change in behaviour.

`im` is the exit handler. When `dt` is nonzero and it wins the exchange on `dm`, it decrements `ds` and records whether that brought the count to zero. It does this through a 1/0 ternary into an int `num`, runs `ij`, and calls `il` only if `num != 0`. The method after it does the same thing but stores a real bool, also named `num`. `ir` sets a bool `flag` inside the finally block where it increments `ds`. The two catch blocks then call `io` only if that flag is set, so a failure before the increment doesn't touch the count. None of these names say what the values mean, and the int ternary hides that the value is really a true/false fact.

I'll rename the result in both methods to a bool `last`, matching the existing comment that the caller whose decrement reaches zero runs `il`. In `ir` I'll rename `flag` to `counted` and adjust the comment to use that name. I'll also give `im` parameter names that fit an event handler, `source` and `arguments`. Turning the int into a bool keeps the same truth value, since the old int was 1 exactly when the decrement returned zero.

The order of operations stays as it is. The decrement still happens before `ij`, and the increment still sits in the finally block inside the constrained region. This work is rename-only. Whether `im` is bound by name anywhere else, for example through reflection, still needs a look. Existing tests of shutdown ordering should pass unchanged. If any are missing, one should check that `il` runs only for the caller that reaches zero.